The daily sign-in stores only the day of the month for the last sign-in. Because of that, a player who comes back on the same date in a later month is treated as already signed in. Consecutive-day detection is also off. It should be keyed to the full calendar date, and existing saves must keep working. The grand-prize flag should also stop carrying over after a sign-in completes.

Right now the check compares the saved "qiandaoday" (cdd) with the current day-of-month (csd). After signing in, it writes csd back. So the 15th of March and the 15th of April look the same, and the player is wrongly blocked. The continuation test, which runs when the dates differ, only counts "yesterday" as the previous day of the same month, or the month rollover case (csd == 1 and cdd == maxd). Any gap longer than a day that happens to match those numbers gets misread. I'll store year*10000 + month*100 + day instead. Old saves still hold a bare day number, so the same-day check accepts either form. The continue check keeps the old month-boundary rule and adds a match against yesterday's encoded date, computed with dt.AddDays(-1). That handles month and year boundaries for new saves without hand-computing maxd.

Separately, isDaJiang can remain set after a sign-in. I'll reset it wherever qdType is reset to 0, in both completion paths. The daily-task manager needs the same date encoding for its own day key. A test should cover same day, a new month on the same day number, yesterday across a year boundary, and a legacy day-only value.